The ribbon's text-formatting controls in the Animator form have field names that say something else. The font style toggles, the two alignment button groups and the drop shadow toggle are named as if they were grid, ruler, layer, timeline and playback controls. Anyone reading the code behind these buttons is misled: the drop shadow logic, for example, reads what looks like a playback toggle. I want every one of these controls named for what it actually does. Nothing a user sees or does should change: captions, icons, grouping, hints and click behaviour stay exactly as they are.

Right now the designer builds a set of BarCheckItem and BarButtonGroup items in the transitionGroup ribbon group next to the font, font size and font colour editors. Their field names do not match what they do. alignmentGroup holds showGridCheck, snapToGridCheck, showRulersCheck and showGuidesCheck, and these are really bold, italic, underline and strikeout toggles. layerGroup and timelineGroup hold check items in GroupIndex 100 and 101, which makes them exclusive sets, and these are text alignment and line alignment choices. playbackCheck is wired to ApplyDropShadow_Click, and the handler code sets textShape.DropShadow.Visible from playbackCheck.Checked. The names look like leftovers from some other layout, and they make the formatting code hard to follow.

I plan to rename only the fields. They become fontStyleGroup with boldCheck, italicCheck, underlineCheck and strikeoutCheck. textAlignGroup gets textAlignNearCheck, textAlignFarCheck and textAlignCenterCheck. lineAlignGroup gets lineAlignNearCheck, lineAlignCenterCheck and lineAlignFarCheck. playbackCheck becomes dropShadowCheck. The declarations, the Items.AddRange list, each property block and the transitionGroup ItemLinks all need the same rename. I keep every property value exactly as it is: Caption, Hint, Id, ImageIndex, GroupIndex, the Name values read from StringResources, and the CheckedChanged wiring to OnRefreshItemClick or ApplyDropShadow_Click.

I could also reorder the items or touch the Name strings and Ids, but I don't want to. The Ids probably matter to any saved bar layout. The Name values come from the string table, and changing them could affect anything that looks items up by name. The order of the item links is part of the visible ribbon. For example, textAlignGroup lists near, far, then center, while lineAlignGroup lists near, center, then far. I map each new name onto the existing item in its current position rather than reorder anything. The odd reuse of string 45135 as both fontStyleGroup's caption and lineAlignGroup's name stays as it is too. That is a separate question and not part of a rename.

The main risk is a missed reference. The field is generated, so any code-behind that reads one of the old names will stop compiling. That is useful, because the compiler will list every spot. The drop shadow code in the handler needs playbackCheck replaced with dropShadowCheck in both places it is read. Other handlers, probably OnRefreshItemClick and whatever syncs the toolbar from the selected text shape, will need their references to the style and alignment checks updated too. Those handlers still need a look to confirm which check they treat as which alignment. The comment above the drop shadow logic still calls it the "playback check", and I should reword it so it no longer contradicts the new name.

Edge cases are mostly about mixing up items. The align groups' exclusive behaviour depends on GroupIndex 100 and 101 staying on the right three items each. I should not swap the near, center and far names relative to their ImageIndex values, or the code will read the wrong alignment. I also need to make sure the form designer can still open and serialize the form after the rename, so the generated code and the designer stay consistent.

For testing, a build proves every reference was updated. After that, a quick check should confirm that the ribbon shows the same buttons in the same order with the same icons. Toggling bold, italic, underline and strikeout should still affect the selected text. Each alignment group should still allow only one choice. Checking and unchecking the drop shadow button should still show it with offset 4 and hide it again.